In the Manage Connections window, the Duplicate and Delete buttons do nothing visible: clicking them neither copies nor removes the selected connection, and the list does not refresh. Users need these buttons to act on the connection list and show the result right away.

Today the window takes its `ManageConnectionsViewModel` from `DataContext` and hands it the main window view model, but it never binds `ConnectionList` to the view model's `Connections`. It also has no click handlers that call the view model's duplicate or delete logic. The buttons are probably wired to commands or handlers that never reach `_vm`, so nothing happens. I follow the pattern used in the joint-configs window and the new-connection dialog. In the constructor I set `ConnectionList.ItemsSource = _vm.Connections`. I add `BtnDuplicate_Click` and `BtnDelete_Click`, which check `CanDuplicate()` or `CanDelete()` before calling the action, then call `ConnectionList.Items.Refresh()`.

I use an explicit refresh because `Connections` may not raise collection-change notifications. Binding through a command would mean changing the view model too. If nothing is selected, the guard skips the action and the refresh is harmless. The XAML still needs a look to confirm that the buttons' `Click` attributes point to these handler names. A test should pin down three things: duplicating adds one entry, deleting removes the selected entry, and the list reflects both changes immediately.